The curve intersection code still refers to the 2D vector type, its members, and the rectangle range helper through unclear short names such as `xAPw.dAPE`, `wA5i`, `EA5q`, `rAPz`, `YA5F` and `pA5n.GA58`. The rest of the geometry code is moving to the descriptive vector and rectangle types, and this file needs to follow. Otherwise it stops compiling against them, and it stays hard to read in the one place where NaN markers and distance measures decide whether a crossing is reported. The intersection results must stay exactly as they are.

`CurveIntersector` keeps the endpoints of both curves as `xAPw.dAPE` values. `Difference` returns the gap between the two curve points at parameters `m.X` and `m.Y`. `FindIntersection` first rejects candidates whose endpoint extents do not overlap on either axis, using `pA5n.GA58`. It then returns exact range ends when endpoints are shared. After that it seeds a 3×3 grid, picks the seed with the smallest `rAPz()` gap, and runs Newton steps in `Refine`. The "no result" marker is `dAPE.wA5i`, `FindIntersections` tests hits with `YA5F()`, and refined results are discarded when `EA5q()` is true. All of this logic is sound. The only problem is that the names hide which member means what.

The rest of the project is adopting `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`. The sibling curve file already aliases `dAPE` to the new vector type and uses `Zero`, `NaN`, `IsZero`, `IsNaN`, `ManhattanLength()`, `Length()`, `LengthSquared()` and `Perpendicular`. So the mapping here must match that file exactly for the members both files use, and the two that file does not use (`YA5F`, `GA58`) must still map to matching members:
- `wA5i` becomes `NaN`
- `EA5q()` becomes `IsZero`
- `rAPz()` becomes `ManhattanLength()`
- `YA5F()` becomes `HasNaN`
- `GA58` becomes `RangesIntersect`

If any of these is paired with a different member, behaviour changes silently. For example, `IsZero` used where the old code tested for NaN would change which results count, and `Length()` used where `rAPz()` stood would change the Manhattan-style distance that the 1e6 start value, the 0.01 seed threshold and the `nEXT_STEP` / 1.0 convergence test are measured against. The thresholds themselves stay untouched.

For the vector type I spell out `global::Quaratia.Geometry.Vector2D` in full rather than adding a `using dAPE = …` alias as the other files do. A bare `Geometry` could resolve differently depending on the enclosing namespace. The `global::` prefix removes that ambiguity, and the explicit name says what the type is. The rectangle helper is different: it is only called statically through `pA5n`, so I replace `using QA5e;` with `using pA5n = global::Geometry.Rect;`. That keeps those call sites short and points them at the new home of the range test. Dropping `using QA5e;` means I still need to check whether anything else in this file came from that namespace. The other imports (`eVaz`, `hAJm`, `tVuE`) stay.

The new vector type has to support everything this file uses on it:
- subtraction of two vectors, and multiplication by a scalar in `Refine`
- `==` for the shared-endpoint checks
- use as a generic list element and in a `[3,3]` array

The curve methods `HAef`, `eAeC` and `YAeD` keep their names, so their signatures presumably already use the new type after the sibling change. That is worth confirming when compiling. The other callers of `FindIntersections` and `FindIntersection` take a `List` of the vector type, so they need the same type change. The shape generators and corner-arc code already follow suit.

A test should check that results are identical to before on a fixed set of curve pairs:
- disjoint endpoint boxes on each axis return the NaN marker
- each of the four shared-endpoint cases returns the exact range ends with no iteration
- a simple crossing refines to the same parameters
- the straight-segment path in `FindIntersections`, where both curves pass the `vAJI` check, yields at most one result
- `IsInRange` still accepts points within 1e-05 outside either range